Message templates are kept per folder, but nothing holds the set of folders in the global configuration. Open chat panels also cannot learn when templates are edited, or take a template the user picks. Users need one shared, saved template collection that every chat panel follows.

Today the file has MessageTemplateFolder, with its Templates list and a way to add a template to it, but nothing owns the folders as a whole. So the global configuration has no place to serialize the user's folders, and chat panels have no common signal. Their template menus can go stale after an edit, and a template picked in one place has no path into a chat. I want one container class with a Folders list marked XmlSerializable, so it saves with the config.

The alternative the code suggests is handing each panel a reference to the editor or menu. That couples things that live and die separately. Static Changed and Selected events let any panel subscribe, with a null sender. The catch is that panels must unsubscribe when disposed, or they leak, and the subscriber code still needs a look. FireSelected ignores a null template, because a menu item can hold none. Selected carries the template in a small EventArgs. Tests should pin down that FireSelected(null) raises nothing, that a real template reaches handlers, and that FireChanged with no subscribers does not throw.